The online class page misbehaves when a class link is fetched and after the user leaves. The watermark colour timers keep firing forever after the page is closed. The screen stays forced on after leaving. A successful response whose reason phrase is not exactly "OK" is treated as a server failure. When the request fails, the error is rethrown instead of producing the page's normal "try again" alert. When a retry succeeds, its result is thrown away. The page should stop its background work and release the screen when left. It should accept any 200 response, and failures should land in the existing alert-and-retry flow.

The constructor of `LoginInAdobeMeetingURL` starts two `Device.StartTimer` loops. One fires every 33 seconds and turns the watermark blue. The other fires every 5 seconds and turns it white at 0.2 opacity. Both callbacks return true unconditionally, so they repeat for as long as the app lives, not just while the page is shown. Every tick after the user navigates away still posts work to the main thread for labels nobody sees, and each visit to a class adds another pair of loops.

The fix I want is a flag on the page, `_left`, that `OnDisappearing` sets, with both callbacks returning `!_left`. The timer API already stops a loop when the callback returns false, so this needs no stored handle or cancellation plumbing. A tick already in flight when the page is left may still recolour the labels once, which is harmless. The next return ends the loop. In the same `OnDisappearing` I also reset `DeviceDisplay.KeepScreenOn` to false. The page probably turns it on while the class is shown, and leaving it set keeps the device awake on unrelated screens.

`Get_GetOnlineClass` has two problems. It calls `EnsureSuccessStatusCode`, which already throws on non-2xx responses, and then compares `ReasonPhrase` against the literal "OK". The reason phrase is free text chosen by the server and can legitimately differ or be empty, so a perfectly good 200 can fall into the failure branch. Comparing `StatusCode` to `HttpStatusCode.OK` expresses what is actually meant. In that branch the method alerts, recurses, throws the recursive result away and returns null. That null then makes `OnAppearing` show a second alert and start over. Returning the awaited recursive call keeps a successful retry's data.

The catch block reports the error through `ApplicationMethod.SendError` and then rethrows. `OnAppearing` already has a path for a null result: it shows the "no internet" alert and calls itself again. With a rethrow, that path is probably never taken for real failures, and the exception probably goes to whatever catch `OnAppearing` has, if any. I still need to check that. Returning null after the report routes every failure into the alert-and-retry behaviour the page was designed around. The doc comment and the comment at the null check then need to describe this, no longer claiming the caller sees the original exception or that the request path already alerted.

The same reason-phrase comparison, discarded-retry and rethrow patterns appear in the sibling pages. These are the recording page with its identical watermark timers, the recordings list, the fast-login request and `SendError` itself. I'll apply the same corrections there so status handling is consistent across the app. The recordings list also needs its empty-state label and list visibility restored when a later load returns items, and its own `KeepScreenOn` reset on leaving.

For tests, I want to pin down four things. First, after `OnDisappearing` each timer callback returns false on its next tick. Second, `KeepScreenOn` is false after leaving. Third, a 200 response with a non-"OK" reason phrase deserializes normally instead of alerting. Fourth, a thrown `HttpRequestException` results in one error report and a null return rather than a propagated exception. It is also worth checking that a non-200 success code returns the retry's value rather than null.